The rewarded-video offer hardcodes its payout. The number 150000 is written once in the label it shows and again in the code that credits money when the player accepts. Other game-balance numbers across the project are scattered as literals in the same way, including the no-ads bonus, the gold-cross bonus, disaster and disorder lengths, starting reputation, and IAP bundle sizes.

The label and the credited amount for the video reward must always agree. The amount should be tunable from one central place alongside the other balance values, so designers can change it without touching this class.

While here, the two icon fields are vaguely named and should say what they are.

Right now `RewardedVideoOffer` builds two sprites in `Awake`. One is loaded with "AdIconBig" and tinted `Palette.VungleGreen`, and the other is loaded with "MoneyBigIcon". They are stored as `_icon1` and `_icon2`. `UpdateView` formats the text as "+" plus `Help.FormatMoney(150000)`, then places the two icons on either side of the text at plus or minus `halfItemWidth`. `OnOfferResult` adds 150000 to `GameSession.Current.Money` when the result is `Accepted` and a session exists. So the promised reward and the paid reward are two separate literals, and nothing ties them together.

The fix is to read both sites from one shared constant. The rest of the project is moving its balance numbers into a central `GameConst` class, for example `IAP_REMOVE_ADS_BONUS` in `NoAdsOffer` and the tier constants in `BlackMarketDialog`. So I'll use `GameConst.VUNGLE_BONUS` here rather than a private const on this class, which would keep the value hidden from whoever tunes the economy. A serialized inspector field is another option, but it splits the tuning surface and would differ per prefab instance. The constant must keep the value 150000 so current behaviour doesn't change. I should check that `GameConst` actually declares it and that its type fits both `FormatMoney` and the `Money +=` line.

I'll also rename `_icon1`/`_icon2` to `_adIcon`/`_moneyIcon`. That makes clear the ad icon sits on the left at negative `halfItemWidth` and the money icon on the right. Both GameObjects are still named "Icon", and I'll leave that alone. The rename is local to private fields, so nothing outside the class should break. A quick search for other references is still worth doing.

The null check on `GameSession.Current` and the `Accepted`-only condition stay as they are. A test should pin two things. First, the text shown in `UpdateView` equals "+" plus `FormatMoney` of the constant. Second, accepting the offer raises money by exactly that constant, while any other result code, or a null session, leaves money untouched. Ideally the test compares the displayed amount to the credited amount directly, so a future change to the constant can't split them again.